Reading an extraction result whose data points carry a property the data-point JSON reader does not know fails when that property's value is an object or an array. Any unrecognised property should simply be ignored, whatever its shape. A malformed document should also fail with a clear JSON error rather than an unrelated one. Newer producers add fields, and older readers must keep loading these results.

The data-point converter's switch has no branch for unknown names. A simple unknown value is consumed only because the next loop Read moves past it. An object or array is different: its StartObject or StartArray is read as if it were the next property, and that is not a PropertyName. The check that should then throw a JsonException builds its message with reader.GetDouble(), which throws on any non-number token, so the caller gets that error instead of the intended one. I'll add a default branch that calls reader.Skip(). On a primitive value this does nothing, and on a container it jumps to the matching end token. The reader is probably fully buffered inside a converter, so Skip should not hit a partial-data problem. I'll also call GetDouble only for Number tokens and pass null otherwise. The two comments describing the old behaviour must be brought up to date.

The table, table-cell and derived-field converters have the same gaps, so they get the same default Skip and guarded message. Those three also move their state from instance fields into locals, and the derived field keeps numeric Values through GetDecimal with invariant text. A test should read a data point containing unknown object, array and scalar properties next to known ones and check the known values survive. It should also check that malformed input fails with a JsonException.